The decrypt node keeps running when its ciphertext or passphrase input is missing, and it fails on empty input. It can also return only part of the plaintext, because it takes a single read from the decrypting stream. When an input is missing, the node should stop quietly. When inputs are present, it should always return the full decrypted text.

Right now SolveInstance calls DA.GetData for the ciphertext and the passphrase and ignores what comes back. If either input is unset, the strings stay null and go straight into DeriveKeyFromPassword and the decoding code. The fix is to return early whenever a GetData call fails, which is the usual Grasshopper pattern. I am applying the same guard to the matching encrypt node and the other nodes in this batch.

The second problem is in decryption. The code calls cryptoStream.Read once and treats the count it gets as the whole plaintext. A stream read is allowed to return fewer bytes than asked for, so the plaintext can come back truncated. I will loop, passing decryptedCount as the offset and the remaining space as the count, until Read returns 0. The buffer is sized to the ciphertext length, which is never shorter than the plaintext, so the loop cannot overrun it.

A test should confirm that a long plaintext round-trips exactly, and that a node with a missing input does nothing and throws no exception.